Several geodatabase interop classes are consumed elsewhere in the project as if they implement IDatasetComponent2 and IGeoDataset, but the classes don't provide those members. Code that reads DataElement, Parent, ID, SpatialReference or Extent through those interfaces fails to build. These classes need to expose both interfaces so existing callers compile and work.

This class ends with the InterfaceSupportsErrorInfo extern, which takes its Guid by ref to match the COM signature. It has no IDatasetComponent2 or IGeoDataset members, yet callers elsewhere treat it as both. IDatasetComponent2 (DataElement, Parent, ID) and IGeoDataset (SpatialReference, Extent) are being declared as ComImport interfaces in this namespace. I think the other parts of this partial type probably already list them as implemented, going by the callers, so the compiler needs the members here. Several sibling classes have a similar gap and all get the IGeoDataset members, two also get the IDatasetComponent2 members, and one also gets IRowBuffer members.

I'm declaring the members as explicit interface implementations. They are extern getters marked InternalCall, with MarshalAs Interface on the object return types and no marshalling attribute on the int ID. That matches how every other member here is bound to the runtime. I'm not adding public virtual members, which avoids name clashes with any existing Extent or SpatialReference on the class. If the base list doesn't already name both interfaces, it needs to. A test should cast an instance to each interface and check that all five getters resolve and bind.